Two things in the main window control misbehave. When a server's vendor file says "fensara_oem", the client labels it plain "fensara", so OEM branding never appears. The startup sizing for the NVR and CMS paths also fails to reliably shrink the app's stored width and height when they exceed the primary screen. That size check should look at the size the app actually plans to use. Separately, the shared video library has renamed its CGI request class and the web token property. This file still uses the old names and must follow them so the project builds.

The vendor detection downloads the `.vendor` file when `RemoteFileExists` reports it, then runs a chain of `IndexOf` checks that each set `AppInfo.Custom_Vendor` and return. The "fensara" check sits before the "fensara_oem" check. Any string containing "fensara_oem" also contains "fensara", so the earlier branch always wins and the OEM branch can never run. The fix is to test the longer, more specific token first. I looked for other prefix collisions in the chain, such as "renralio" and "solralio", and they do not contain one another, so moving the single fensara pair is enough. A broader rewrite to exact matching would change how the surrounding whitespace or newlines in the file are tolerated, and I don't want that here.

The sizing blocks in the NVR and CMS paths set `maxPlaybackCam` and then clamp `AppInfo.AppWidth` and `AppInfo.AppHeight` to the primary screen. However, the condition compares the screen against `this.Width` and `this.Height`, not the values being clamped. An existing comment describes this as intentional, but it means AppWidth only shrinks when the control itself is larger. If AppWidth exceeds the screen while the control does not, nothing is clamped. If the control's Width was never set, it is probably NaN in WPF, and every comparison against it is false. Comparing against AppInfo.AppWidth and AppInfo.AppHeight makes the condition match the assignment. I will drop the comment, since it would no longer be true, and apply the same change to both blocks so the two paths agree.

The rest is renaming. The video library's CGI request class now goes by SolrevexVideoCGIRequest. The other files in this change construct it with the same argument lists, including the optional SSL flag, and call it statically through `RemoteFileExists`. In this file, the class appears in the vendor probe, in the two login.cgi logout posts guarded by `!AppInfo.ServerReboot`, and in the cms_login.cgi post. The token property on AppInfo is now TorreroToken, and `set_chttoken` needs to read and write it. Otherwise that method stays as it is: user "cht", pass set to the token, and `WebAutoLogin` and `preFunc` set when the token is non-empty. I should still search for any remaining reference to the old token name elsewhere in the project.

I will leave the behavior of the close paths alone. The nvr logout stays in its try block, and the CMS logout stays without one. Those behaviors are outside this task, and the comment describing the CMS case still holds.

Edge cases for the vendor check: a file containing only "fensara" must still map to "fensara", and one containing "fensara_oem" must map to "fensara_oem". Vendors earlier in the chain keep their precedence, so "renralio" is still decided before either fensara test. For sizing, an AppWidth equal to the screen width is not clamped because the comparison is strict. Width and height are clamped independently.

A test should set up vendor strings for "fensara", "fensara_oem" and an unrelated value, and check that Custom_Vendor ends up as expected, with the unrelated value leaving it unchanged. For sizing, it should set AppWidth and AppHeight above and below the primary screen dimensions on both the NVR and CMS paths and confirm that only the oversize values are reduced. It is also worth one check that `set_chttoken` stores the token under the renamed property and enables auto-login only for a non-empty value.